Selecting humans by click checks the faction against an old player-faction name, so the check no longer matches the faction type the rest of the game now uses for the colonists. Colonists should stay selectable by click, and any living human should remain selectable while debugging.

In ClickHandler, when a click hits a game object that has a HumanMonoBehaviour, the code sets belongsToPlayerFaction. It is true when the human's faction type equals FactionType.Player, or when IngameDebugger.IsDebuggingEnabled() returns true. Only living humans that pass this check can be selected. The player-controlled faction is being unified under FactionType.Colony. Other call sites use several different names for that same faction: Faction.FactionType.Player, Faction.Type.Player, Faction.Type.PLAYER and FactionType.Colonists. This comparison has to follow the rename or selection drifts out of step with those sites. That covers notifications, smileys, work proposals and profession interactions.

I am keeping the debug override and the alive check unchanged and only swapping the enum value. I'm not adding an IsPlayer-style helper here, because the other sites compare directly as well. A test should confirm three things. A living Colony human is selectable. A non-colony human is not selectable unless debugging is enabled. A dead human is never selectable.